The schema tools code is cluttered with casts that change nothing, such as casting a value to the type it already has or to an interface it is already declared as. This makes simple calls hard to read. Clean them out while keeping behaviour exactly the same.

In this file, two spots carry such noise. The working-folder setup passes customTemplates.ItemList[0] through "as string" before System.IO.Path.GetDirectoryName. The FileOperationCallback on SchemaExport casts ServiceManager.SyncInvoke to ISynchronizeInvoke before calling Invoke. ItemList probably already holds strings and SyncInvoke is probably already typed as ISynchronizeInvoke, so I still need to check both declarations. If an element could be a non-string, "as string" would have silently produced null. If Invoke were implemented explicitly, or an overload sat on the concrete type, dropping the cast would break the build or bind to a different method. The compiler would not catch a different overload being bound, so dropping the casts keeps behaviour only if those declared types hold.

I could keep the casts in place for explicitness, but other files in this pass remove the same kind of noise. That includes IHierarchy and IPropertyProvider casts, ICloneable before Clone, and byte and enum casts in designer code, so doing the same here stays consistent. Nothing else in this file needs to change. No test should need updating. The checks that matter are that the solution still compiles, that the project dialogs still open in the recent project's folder, and that an invalid file name still cancels the export with OperationCanceledException.